The tutorial steps that show a bare tip without a dimming mask pass a literal zero alpha to `EnableScreenCollider`. The "no mask" intent is unclear at the call site and is duplicated across steps. It should be expressed in one consistent, named way so future steps don't drift.

In `Help7_InputBack` and `Help8_CameraView`, the tip branch calls `tutorial.EnableScreenCollider(false, 0f)`, then hides the assistant, shows the tutorial and shows a localized tip. The `0f` is the mask alpha. Its meaning, that no dim overlay should appear, is only implied by the number. Other steps probably pass other alpha values, so the literals are hard to read and easy to mistype. I want a shared constant, `ALPHA_NOMASK`, probably on `HelpStepBase` so every step inherits it. Both call sites then use that name instead of the literal.

Its value has to stay zero so behaviour doesn't change. The other alpha literals across the help steps still need a look, and matching constants may be worth adding for them too. Any check should confirm that these two steps still produce a fully transparent overlay and show the same tips, 497 and 307.